The test asset fixtures generate the bunny's animations as identical static poses. Every clip, including the idle look and the dance, only stacks the bones at fixed heights and never moves over time. The example app idles the bunny and has a button that makes it dance. With the current fixtures nothing on screen changes, so you cannot tell whether either animation is playing or whether the button did anything. The fixtures should give the idle look and the dance visible, distinct motion. They also need to supply the two-state button texture the example loads.

Right now the fixture setup loops over five animation names, and the idle look and the dance are among them. It calls `Animation` for each with 6 meshes. `Animation` hands `Assets.Animation` a bone transform that is only `Matrix.CreateTranslation(0, 20 * b, 0)`. That is a constant per bone and ignores the frame, so every clip is a frozen pose. The new example screen loads the bunny, plays the idle cycle and switches to "Interactions/Dance/Dance_all" when its button is clicked. It also loads "UI/button" and splits it into two 1×1 source rectangles for the normal and pressed states. None of that can be checked by eye with static poses, and the button texture does not exist yet.

I'll add an optional `Func<int, int, Vector3> motion` to `Animation` and add its result to the base bone offset. A null motion contributes `Vector3.Zero`, so the other three clips in the loop keep exactly their current transforms. The eye and mesh transforms stay as they are. I'm keeping a per-clip callback rather than adding a second helper with hard-coded motion, because each clip wants different bones moving along different axes. Idle_Look gets a vertical sine on bones 1 and 2, the ears, over 10 frames. Dance_all gets a horizontal sine on bone 0, the body, over 30 frames. Both periods come out to full cycles, so the loops close cleanly.

For the button I'll widen `Xnb.Texture` to take `params Color[]` and pick `colors[i % colors.Length]`. A 2×1 texture then gets a light pixel and a dark pixel. Existing single-colour callers still compile and behave the same. Tests should pin down that the bone transforms vary across frames for the two moving clips and that the unmoved clips keep the plain 20·b offsets.